The business objects no longer build against the current data-access framework. Their factory methods still compare the default data access mode to a mode value the framework no longer offers, and some import namespaces that are gone. The project needs to compile again, and remote-mode objects must still be created through the factory by class name.

In this business object, the data access factory method checks mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Remote. When it matches, it asks mmAppBase.Factory to create the object by dataAccessClassName. Any other mode falls back to a local instance. The file also imports MiraLix.MM.Framework.Interfaces.Enumerations, which probably no longer resolves. In the updated framework the remote mode is named mmDataAccessMode.WCF, so I compare against that value and drop the dead using. I am not adding an alias for the old name, because every business object in the assembly has the same pattern and renaming them all keeps them consistent. One sibling compares against DataService and gets the same fix. Others have stale usings to prune, and one needs MiraLix.MM.Main.Data added.

The local branch and the RemoteDataAccessClass naming rule stay as they are. The comment still says "remote mode", which is fine, since WCF is that mode. A test should set DefaultDataAccessMode to WCF and assert that the factory path is taken with the given class name. It should also check that a non-WCF mode returns the local data access object.